The token retyping method `ForController` takes a second argument of the wrong kind. It should receive the token cache, so token types that reuse cached or registered variants when their kind changes get the context they actually need.

Today `ForController(TParsedTokenKind, CustomNonce)` is declared as a virtual on the base token, where it just returns this. Every override takes the same `CustomNonce` argument. Most overrides ignore it. Some set the kind in place and return this. Immutable ones return this unchanged. A few return this only when the kind already matches, and otherwise build a new token or look up a cached or registered variant. Those caching implementations are where a `CustomNonce` makes no sense. What they need is the token cache, so the parameter type is wrong for the contract.

The fix is to change the parameter type to `TTokenCache` on the base virtual and on every override together. C# override signatures must match exactly, so I can't do it piecemeal. I'm changing only the type and keeping each override's body as it is. Every call site passing a `CustomNonce` still needs a look and must pass the cache instead. A test should pin down that in-place overrides still return the same instance with the new kind, and that immutable ones return this unchanged.